The V3 device service no longer builds. Several operations are declared as public members in more than one part of the partial class, with matching parameter lists: adding acceptance and constancy quality checks, associating root media with a quality check, updating a device's active state, updating a hardware component, and deleting a quality check. On top of that, the constructor calls the repository factory as if it were a delegate. I want the service to compile with exactly one public entry point per operation, keeping the existing routes and signatures, so that each operation has a single source of truth for its validation and persistence.

V3DeviceService is a partial class. The public API part carries the routes, and the other parts hold the real logic. Those other parts also declare public AddAcceptanceQualityCheck, AddConstancyQualityCheck, AssociateMediaToQualityCheck (as an async Task taking two Guids), UpdateDeviceActiveState and UpdateHardwareComponent. Their parameter types match the routed methods, so the compiler sees duplicate members. The routed add methods also bypass that logic: they pass the request to _qualityCheckStorage.AddQualityCheck, so the description validation and the acceptance-guid lookup in the partial never run. AssociateMediaToQualityCheck has its own inline copy of the save-member-then-relation logic. The constructor invokes deviceServiceRepositoryFactory() directly, but the factory needs to be asked through GetRepository().

Deleting one side of each pair would be the quick fix, but it would lose either the routing attributes or the validation. I'd rather keep the routed methods as the only public surface and turn the implementations into private helpers with distinct names. For the two adds that means InsertAcceptanceQualityCheck and InsertConstancyQualityCheck. For the media association it means AssociateRootMediaToQualityCheck, which also drops the pointless async Task signature. Device state becomes UpdateDeviceAndChildrenActiveState and the hardware update becomes UpdateExistingHardwareComponent. Then each routed method delegates to its helper. The partial DeleteQualityCheck, which wraps the delete and cascade in one transaction, is a duplicate too, so I remove that copy. Its transactional behaviour probably needs to survive wherever DeleteQualityCheck now lives, and I still need to check that.

One edge case is locking. AssociateRootMediaToQualityCheck already takes _lock.Write, so the routed method must call it without another write lock. I should also check that the Insert helpers don't lock internally, because they run inside _lock.Write. Another is the casts: the helpers return QualityCheckInfo and the routed methods cast to the Constancy and Acceptance subtypes. I need to confirm the mapping produces those concrete types. I also need to check whether _qualityCheckStorage is still used anywhere after this.

Tests should pin down a few things. An empty or whitespace description is rejected on both add routes. An unknown acceptance guid fails a constancy add before any standard is created. The returned objects cast cleanly. Associating media produces both the member and the relation record.